Source comments across the codebase still carry internal planning tags like "ADR-006 / Phase 4A", "Phase 3.4", "R-PICKER-1" and "Phase 10.1 P-4". Readers without the planning docs cannot make sense of them. Strip these references and leave comments that explain the code on their own.

In the salesman receivables statement handler, the class summary opens with "ADR-006 / Phase 4A deliverable #2". The Step 4 roll-up comment cites "Phase 3.4's in-memory roll-up is fine at V1 scale reasoning" and an "R-PICKER-1 lesson" about the Guid.Empty sentinel. The comments do explain real design choices: the handler adds no new balance math, the roll-up is client-side because row counts are modest, and the key is Guid? so it cannot collide with a real salesman's primary key. The tags add nothing to that and point at documents a reader may not have.

I keep the substance and drop only the labels. The roll-up note becomes "row counts are modest for a receivables report." The sentinel note keeps its collision warning and its description of the null-guid "Unassigned" bucket. This is comment-only, so behaviour and tests are unchanged. The same cleanup runs through the other DTOs, services and handlers that carry Phase/ADR tags. Where I touch a doc comment that has a literal \u2014 escape in it, I turn it back into a real em dash.